When the logger's file has been opened with OpenLogFile and is held until Close, any ordinary Write call that targets the same file fails because the file is locked against a second writer. Logging should keep working while the long-lived stream is open, and other readers should still be able to view the log.

Right now Write opens a fresh FileStream for each call, in Append mode if the file exists and CreateNew otherwise, with FileAccess.Write and FileShare.Read. OpenLogFile creates a _fileStream that stays open until Close, also with FileShare.Read. Each side only permits others to read, so while _fileStream is held, Write's attempt to open the file for writing conflicts with the existing handle and throws. The reverse also holds: if Write has the file open, OpenLogFile cannot open it. The fix is to widen sharing to FileShare.ReadWrite on both opens. Each handle must allow the other's write access, so changing only one side is not enough. Outside readers still work because ReadWrite includes Read.

One edge case is interleaving. Two writers appending through separate buffered streams could mix their output. Write disposes its stream per call, but _streamWriter buffers until it flushes, so content may land out of order. I should check how Close and any flushing behave. A test should hold the file open via OpenLogFile, call Write, and confirm that no exception occurs and the text appears. It should also confirm that a separate reader can still open the file.